Calling SetPortalFolderName with a page whose session has no "PortalRootName" entry throws a NullReferenceException. A missing entry should leave the portal folder unchanged instead, so pages work before the session value is set.

Today SetPortalFolderName(Page) reads p.Session["PortalRootName"] and calls ToString() on it before handing it to the other overload. When the key is absent, the indexer returns null, and ToString() throws. Its doc comment even states that it throws a NullReferenceException in that case. The overload it forwards to is documented so that a null argument leaves the current folder unchanged rather than clearing it. So the no-op behaviour we want already exists one level down. The ToString() call is the only thing stopping a missing session value from reaching it.

I can drop ToString() and pass the session value straight through, then update the summary to describe the new behaviour. I should not add a separate null check in this method, because that would duplicate what the forwarded-to overload already promises.

I still need to confirm which overload the call resolves to once it receives the raw session value. It must accept that value and keep the documented null handling. If a non-string value is stored under the key, it must still end up as the folder name.

A test should cover three cases:
- With no "PortalRootName" in session, the call does not throw and the previously set folder stays the same.
- With a string value present, that value becomes the folder name.
- With a non-string value present, if that can occur, it is converted as before.